One part of the Svea checkout manager class still uses the old names for its injected services and its logging helper. The rest of the class has moved to a single set of dependency names. This part covers saving payment-attempt attributes and the cancel/credit flow, and because of the stale names the class no longer builds cleanly as one unit. Please bring it in line with the rest so the plugin compiles and reads consistently. Crediting, cancelling, attribute saving and logging must behave exactly as they do today.

Right now SaveOrUpdatePaymentAttemptAsync writes four generic attributes on the order through _genericAttributeService. They are the client order number, the minor-unit amount, the rate and the currency. Numbers are formatted with the invariant culture, a null client order number or currency becomes an empty string, and a rate that is not above zero is stored as an empty string. The cancel/credit method walks the deliveries. A delivery with the Credit action gets CreditAmountAsync with its already credited amount plus its remaining amount, and any result code other than Accepted or AmountSame counts as a failure. A delivery with CreditOrderRows and nothing credited yet gets CreditOrderRowsAsync with an empty row list, followed by WaitForTaskAsync bounded by TaskPollMaxSeconds. If the order can be cancelled instead, it calls CancelOrderAsync. Every one of these calls goes through _sveaCheckoutService, and every outcome, including the caught exception, is logged through LogInformationAsync.

The other partials of SveaCheckoutManager now use different names. They use genericAttributeService, orderService, staticCacheManager and apiClient, which look like primary-constructor parameters, and helpers such as TryParsePositiveLong and GetAttributeAsync. The new refund partial already calls apiClient.CreditAmountAsync. So the leftover underscore fields and LogInformationAsync in this partial probably no longer resolve, or at best they duplicate dependencies under a second name. That is the actual defect. Nothing in the business logic is wrong.

I want to rename the references in place: genericAttributeService for attribute writes, apiClient for every Svea call, and Log for the messages. The code hints at another option, which is to keep the old private fields as aliases assigned from the new parameters, or to keep LogInformationAsync as a thin wrapper. That would leave two names for the same service in one class split across files, and the next person would not know which one is canonical. A plain rename keeps one vocabulary and changes nothing at runtime.

The main risk is an unintended change in behaviour. I keep every argument the same: the proposedCredited sum, the empty List<long> for row credits, the poll timeout, the result-code checks, and the tuple messages returned to the caller. Two things still need a look before I am confident. First, Log must write at the same level and through the same logger that LogInformationAsync used, because failures in the catch block are logged at information level today and admins may rely on finding them there. Second, apiClient must expose the same method signatures with the same semantics as the old service. One more point: the refund partial gates amount credits on CanCreditAmount while this flow checks Credit. I am not touching that here, but it is worth confirming separately whether the two should agree.

Beyond this file, I need to make sure no other partial still refers to _sveaCheckoutService, _genericAttributeService or LogInformationAsync. The constructor or primary-constructor declaration must actually supply genericAttributeService and apiClient. Any DI registration of the API client type also needs checking, so the plugin resolves at startup and not just at compile time.

For tests, the first is simply that the project builds. Beyond that, I would use a mocked API client and check several cases. A Credit delivery gets CreditAmountAsync called with CreditedAmount plus RemainingMinor. A rejected result code produces the failure path. A CreditOrderRows delivery with zero credited gets an empty row list and a wait bounded by TaskPollMaxSeconds. A cancellable order calls CancelOrderAsync and returns true with its message. An exception returns false with the exception message and logs it. For attribute saving, a test should fix the invariant-culture formatting, empty strings for a null client order number and currency, and an empty rate when the rate is zero or negative.